Road items in a multi-renderer transparency trigger turn see-through when the Player enters and turn back when it leaves, but their IsTransparent state is never updated. Anything that reads IsTransparent gets a stale value. It should be true while the Player is inside and false after it leaves.

Right now OnTriggerEnter and OnTriggerExit in TransparentRoadItemTriggerMultiple use an if on the "Player" tag with no braces. Only the for loop that swaps each non-null renderer's material to _transparent or _normal belongs to that if. The existing comment admits that IsTransparent, inherited from TransparentItemTrigger, is never written in this class. The material swap works, but the flag always stays at its default. The fix is to add braces around the Player branch and set IsTransparent to true on enter and false on exit before the loop runs. Setting it outside the tag check would be wrong, because other colliders would then flip the flag without any material change.

The earlier branch that destroys the component and returns early stays as it is. Null renderers are still skipped. Other code that reads IsTransparent probably needs a look, to confirm it expects these semantics. A test should check that the materials and IsTransparent agree after the Player enters and again after it exits, and that a collider without the Player tag changes neither.